The tolerance labels in the target-arrow drawing, like several other DrawString, DrawImage and Math.Round calls across the drawing and settings code, are cluttered with explicit casts that do nothing. They make long drawing lines hard to read and review. The calls should read plainly while every label, marker and readout lands on exactly the same pixel as today.

The "+" and "-" tolerance labels are drawn at the arrow's X plus iTargetTextDistanceFromSide. Their y is iTargetArrowHeightMiddle offset up or down by the half tolerance in pixels, rounded to an int with Math.Round. Both coordinates are wrapped in (float)(...). That cast is redundant: the sum is already worked out before the cast, and the value converts implicitly when passed to the float parameters of DrawString. So the explicit cast adds only noise. I want to drop the casts and keep the integer arithmetic exactly as it is. Precomputing coordinates into locals would also read well, but it restructures more than this cleanup needs.

The one thing to check is which overload gets picked. With the casts gone, the call must still bind to the (string, Font, Brush, float, float) overload. I believe Graphics has no integer-coordinate DrawString overload, so the implicit int-to-float conversion should keep the same target, but I'll confirm it compiles to the same call. Pixel-sized ints convert to float exactly, so there is no precision change. The same kind of tidy-up goes through the bucket view, the target-ball and digging-height readouts, and the variation-calibration form, where (float) casts before division by 12f or 2f and (double) casts before division by 2.0 are also redundant. A test should show that label and marker coordinates are unchanged, for example by comparing rendered positions for a fixed tolerance and screen size.